Payable records loaded through this single-record load path never carry the SITE_ID value, even when the PAYABLE table in the connected database has that column. Callers working with multi-site data see a null site on every payable. The loaded record needs to include the site identifier whenever the column exists, and databases without it must keep working as they do today.

This loader builds its SELECT column by column, appending each one only when `_TableObjectSchema.Fields` reports that PAYABLE has it. It then reads the same columns back from the reader into `_myPAYABLE`, converting each with `ConvertType` and mapping `DBNull` to null. The list ends at TERMS_ID, so SITE_ID is never selected or copied, even though the payable object probably already has a `_SITE_ID` backing field, since the sibling loaders are gaining the same column. I'll follow the existing pattern: guard the column with the schema check in the select list, keep it before "FROM PAYABLE ", and read it back under the same guard as a nullable string.

The two guards have to match exactly. If the select list includes SITE_ID but the reader skips it, the value is silently dropped. If the reader touches `rdr["SITE_ID"]` when the column was never selected, it throws. The assignment must come before `_PAYABLE = _myPAYABLE`, so a failed conversion still never hands out a half-filled record. Tests should cover three cases: a row with a site value, a row with a null site, and a schema without the column, where the load should succeed and leave SITE_ID null.